When a transceiver's settings are saved and later restored, its baud rate, baud-rate ratio and wake-selection choices come back at their defaults. Users have to pick them again every time. Those three choices should survive a save and restore. States saved before this fix must still load without error.

Right now serialize joins the first fields and the eight message text boxes into a comma-separated string and Base64-encodes it. deserialize reads those values back, with the message boxes in values[8] through values[15]. TRXbaudRateCombo, Select_BR_Ratio and SEL_Wake_combo are never written, so their selections are lost. I'll append their SelectedIndex values at the end of the string. Keeping them last means every existing index stays where it is. On read, I only parse values[16] to [18] when values.Length > 16, so an older 16-field string still loads.

An unselected combo gives -1. Restoring -1 should clear the selection, which keeps the round trip stable. The test should round-trip a state that has -1 for all three. It should also round-trip a TLE9255 state with real indices and check that TRXgetBaudRate, selBR and SelWake give back the expected items. Finally, it should check that a legacy string without the new fields does not throw.